The texture-binding code builds its first test triangle from points that also carry explicit texture coordinates of zero. Texture coordinates are meant to come from each corner's position, so those zeros mean nothing. The code should build the triangle from positions only and still compile.

Right now the first call to CreateTexturedTriangles builds a BasicTriangle from three BasicPoints. Each point gets five arguments: x, y and z, then two trailing zeros that look like u and v. A LargeTextureTriangle sets each corner's u and v from its x and y, so those zeros are probably overwritten before anything reads them. The new tests also build points with only x, y and z, which suggests position-only construction is the intended form. It is probably the form BasicPoint now supports.

I keep the three positions exactly as they are, (-1.0, 0.0, -0.5), (0.0, 1.1, 0.5) and (1.0, 0.0, 0.5), and drop only the trailing zeros. The second call, which passes triangle, stays untouched. I still need to check whether other callers use the five-argument form. A test should pin down that each corner's u equals x and v equals y minus the band offset, and that the piece areas add up to the original triangle's area.